In the registry file reader, the local that holds the regex pattern for value lines is called fileMatchingRegex. That name is misleading: it is a format string, not a Regex, and it matches single value lines, not whole files. It should get a name that says what it is, so readers do not misread the parsing code. Behaviour must not change.

Right now the constructor builds a format string named fileMatchingRegex. It feeds that string to string.Format with VALUE_KEY_MATCHING_GROUP, the literal "{1}" and VALUE_MATCHING_GROUP, and the result becomes valueMatchingRegex. So the local is a pattern template for one value line. The "Regex" suffix also makes it easy to mix up with the real valueMatchingRegex field next to it. I'll rename it to valueLinePattern. It is a local, so the only other place to touch is its one use in the string.Format call.

I am not editing the pattern text itself. The "{1}" placeholder has to keep passing through as literal text so the quantifier survives string.Format, and the comments above it still hold as written. The same kind of naming cleanup is going through the writer, the exception formatter and the other registry code. Existing tests on parsing the name and value of "@" and quoted-name lines, including names with escaped quotes or backslashes, should pass unchanged. That is enough to show the rename changes nothing.